When a user types a new value into a customer key field (a keytype's datum), only the CIF update rule runs. The customer's record is not filled from the CIF. Users should see the matching customer's data pulled in as soon as they change the key, not just have the change pushed back to the CIF. The doc comment on the remove-flag mask also calls one bit "whatever flag 1024 is" when it means anticipate, and should be corrected.

Today, when a set has changed a value and is by the user, the code logs the audit record and then calls only CIFManager.CIFUpdateRule with the field name and the new string value. That pushes the change outward, but nothing pulls the matching customer record back in. So a customer key the user edits leaves the rest of the record stale. The fix is to also call CIFManager.ExecuteLookup with the new value, this object, an empty string, and CIFUpdating.GetDownloadBindings for the field. I keep it inside the same by-user branch so that DataH presets and probes do not start a lookup. I let GetDownloadBindings decide which fields are keys, rather than adding a check here. That means I probably need to confirm that it returns nothing harmful for non-key fields.

While I'm in this area, I'm correcting the sfNotWithRemove comment: the 1024 bit is anticipate. The mapping path may now auto-expand records during the lookup. The SetFlags changes elsewhere matter here, because DefaultNoSignals now means ByUser, so typed inputs reach this branch. A test should set a key by user on a folder and assert that the borrower fields are filled from the CIF, and that a DataH preset does not trigger the lookup.